The HTTP helper class has a static field named httpProtocal that actually holds SecurityProtocolType.Tls13, next to tlsProtocal, which holds Tls12. The name suggests something about plain HTTP rather than a TLS version. Anyone reading the protocol setup in the GET and POST helpers has to look up the field to learn that it means TLS 1.3. The field should get a name that says it is TLS 1.3. All three request helpers should keep asking for exactly the same protocols, with the same fallback, as they do today.

Right now HttpHandller keeps two static readonly protocol fields. tlsProtocal is Tls12 and httpProtocal is Tls13. GetHttpResponse, CreatePostHttpResponse and CreatePostHttpResponseReturnResp each start by trying to set ServicePointManager.SecurityProtocol to tlsProtocal OR httpProtocal. If that setter throws, the catch falls back to Tls12, Tls11 and Tls. The comment in GetHttpResponse explains that asking for Tls13 is what can throw, and that this happens again on every request. The field name httpProtocal hides that. It reads like an HTTP setting, and the reader only learns it is TLS 1.3 from the comment or the declaration.

I'll rename the field to tls13Protocal so it matches the Tls13 value it holds. I'm keeping the existing "Protocal" spelling and leaving tlsProtocal as it is. Fixing the spelling or renaming the Tls12 field too would widen the change beyond the one misleading name. The same cleanup is going through other files, with names like asscll, AAA, dir1, A and B becoming descriptive ones, so a narrow rename fits that.

The field is private, so the rename should reach only the three try statements in this class. Each of them has to be updated, or the build breaks. The compiler will catch any I miss, but a quick search for httpProtocal after the change is cheap. The value, the OR with tlsProtocal, and the catch fallback all stay exactly as they are, so nothing changes at runtime. I am deliberately not touching the behaviour the comment describes, the per-request attempt and retry. That is a separate question from naming.

There is no behaviour to test. The build succeeding is the main check. If the helpers have any tests, they should still show that the first attempt asks for Tls12 together with Tls13. They should also show that when that setter throws, the fallback sets Tls12, Tls11 and Tls. Both of those facts should hold the same before and after.